The data grid for custom tables no longer builds against the current `CustomTable` row-fetching API, whose `GetRows` calls now take an extra argument. The grid should build again and show exactly the same records as before:
- all rows in custom-table mode;
- the child rows of the parent record for contact, company and group parents, with related records merged in as they are today.

`CSEDataGrid` fetches rows in two ways. In custom-table mode it calls `CustomTable.GetRows()` with no argument. In the contact, company and group branches it calls `ChildTable.GetRows(ParentRecord)` to get the direct children, then merges in records linked through relationships. `TableList` makes the same no-argument call on every grid update. `GetRows` now probably takes an extra parameter, so these call sites no longer match.

I'll pass `Nothing` for the new argument, which should leave behaviour as it was. For the child calls I'll also wrap `ParentRecord` in `CObj`. With a bare `Nothing` as the second argument, overload resolution could probably land on a different overload or be ambiguous, and the cast pins the object-taking one. I'd rather not add a new overload to `CustomTable` just for the grid. The nothing-check on `cel` after the contact fetch, the note about the 10000-child limit, and the merge loops all stay as they are.

A test should check that the custom-table view and each of the three parent kinds return the same row counts and IDs as before. It should also check that a parent with no children still gives no rows without an error.